Two request methods in ClientMessageSender, RequestTableOptions and RequestTableOptionsPrivate, name their password parameter with an "a" prefix. All their other parameters use the "p" prefix that the class follows for parameters. The odd name makes the signatures look inconsistent and slows down reading and review. The password parameter in both methods should follow the same naming convention as its neighbours. Callers and the data sent to the server should not change.

Both methods build a table-options config from their arguments. They wrap each value in a single-element array: mRoomType, mPlayerSize, mRoomIDs and mPwds. They set mToken from mSessionToken and send it under CLIENT_QUERY_TABLE_OPTIONS or CLIENT_QUERY_PRIVATE_TABLE_OPTIONS. Every parameter is prefixed "p" (pBetLevel, pRoomType, pMaxPlayers, pRoomID) except the password, which is aPwd. The local variables use "l", as in lConfig and lMsgID. So "a" is the odd one out, and I'll rename it to pPwd in both signatures and at the single place each body uses it, the mPwds assignment.

A rename like this is purely local. The parameter's type and position stay the same, so positional callers compile and behave exactly as before. The one thing that could break is a caller using C# named arguments, such as aPwd: something. I still need to search the project for that before finishing. Since no other code files need touching, I don't expect any. The body otherwise stays as it is: the same assert, config fields and message IDs. No new test is needed. Existing coverage of these requests, if any, should still pass and show that the password still ends up in mPwds for both the public and private queries.